In the flow-recording stage, the count passed to the flow store is held in a variable called `afterImbalances`. The name doesn't describe what it holds: zero for a valid message, otherwise the validation error count. Readers are misled about what gets recorded. The local should be named for its real meaning, and behaviour must stay unchanged.

In `FlowRecordingStage`, after resolving the key, the code sets `afterImbalances` to 0 when `context.Validation.IsValid` holds, and otherwise to `context.Validation.ErrorCount`. It then passes that value, with the key and the received UTC time, to `_store.RecordFlowAsync`. The comment directly above already says valid messages record zero errors and invalid ones record their error count. So the name is the only thing that disagrees with the code. It is unclear what "imbalances" was meant to say. I'll rename the local to `errorCount`, which matches the comment and the source property. Several detectors and runners are getting the same kind of naming cleanup alongside this.

This is purely a rename. The conditional, the arguments, the call order and the catch block that excludes `OperationCanceledException` all stay as they are. Nothing else in this file refers to the local, so nothing else has to change. A test could pin down that a valid message records 0 and an invalid one records its `ErrorCount`. That behaviour is probably already covered. It is worth checking whether the store's parameter name carries the same misleading wording, since that would be a separate change.